The app-access configuration window needs two things the business layer does not give it today. It needs to know who the logged-in user is, so a new device or association can default to that user's profile. It also needs to reach the service's web APIs, for example to bind an application, from an ordinary business context.

What is wanted:
- A process-wide current user with a name and a profile number that programs and tests can set.
- API clients reachable from the business context, configured through the environment variables BACKEND_API_URL and BACKEND_API_KEY.

This would let the window run both headless under tests and in a small example program.

Right now `Replicateur` lives in the `RepGestionBase.Replication` namespace and only applies instructions in one transaction, then logs a line. Nothing there or in `ContexteMetier` describes the current user or gives access to HTTP API clients. The new example program and the `AppConfig` tests both import `RepGestionBase` without `RepGestionBase.Replication` and set `Replicateur.CurrentUser.No_Profil`. So I'll move `Replicateur` up into `RepGestionBase`, next to `ContexteMetier`, and give it a static `CurrentUser`. Its `Nom` defaults to `Environment.UserName`, and its `No_Profil` is left for the caller to set. `Apply` stays `internal` with the same body. Callers inside `RepGestionBase.Replication` should still resolve it through the parent namespace, but I should build to confirm. I also need to check that this file has the Odbc and collections usings.

For the APIs, I prefer a small `ApiClients` holder exposed as `ContexteMetier.APIs` over a global singleton. Each context then caches its own clients, keyed by type, through a generic `GetApi<T>()` constrained to `RepClient.Api.IApiClient` with `new()`. On first use it builds the client, inits it against the base URL combined with `GetRootPath()`, and splits the key on '/'. With two parts it passes uid and secret; with three or more it also passes the third part as the shared key. With fewer than two parts it sets no credentials at all. The URL falls back to a local default when `BACKEND_API_URL` is unset, and the key falls back to empty. `Url` and `Key` are static fields read once, though tests can overwrite them.

One subtlety: `GetRootPath()` returns an absolute path like "/api/Core", so combining it with the base Uri replaces any path already in `BACKEND_API_URL`. That is probably fine for a host-only URL, but it is worth knowing. Tests should pin down a few things: a second `GetApi<T>()` call returns the same instance; a key without a slash leaves the client unauthenticated; the two-part and three-part key forms are honoured; and `CurrentUser.Nom` defaults to the OS user name.